Uploading the service sheet or the modality-service sheet a second time does not work as masterdata maintainers expect. Today every row is stored as a new record, so a corrected sheet that names services already on file ends up adding duplicates next to them, or clashing with them, instead of fixing their names. Re-uploading a sheet should update the rows it names: a known service gets the sheet's name, and rows not yet stored are added. Admins can then correct and extend masterdata by uploading the sheet again.

Right now both upload endpoints insert every spreadsheet row. ServiceServiceAppService.UploadAsync builds a new Service for each row, keeping the row's Id, and calls AddRange. ModalityServiceAppService.UploadAsync maps every row to a ModalityService and adds it in the same way. Neither looks at what is already stored. A second upload that repeats an Id therefore probably fails on the key when it saves, and modality services simply pile up as duplicates. That is why a corrected sheet cannot fix a name.

The fix is to go through the rows one by one and look each one up first. For services the key is the row's Id, so FindAsync on the set is enough: if it finds nothing, I add a new Service with that Id, and in both cases I set Name from the row. For modality services the match is on the pair ModalityId and ServiceId. I load the stored rows once, search that list, and add each new entity to the list as well. That way a sheet that names the same pair twice updates the one new row rather than inserting two. One edge case needs a look: a service row with no Id, where "keeping the row's Id where it has one" still has to hold for new rows. Rows that are stored but absent from the sheet stay as they are; the upload does not delete anything.

The test uploads both sheets twice. The first pass has Chest and Knee. The second reuses the same ids, renames Knee to "Knee, both sides" and adds Hand. Every response must be OK, the service names must be exactly Chest, Hand and "Knee, both sides", and the modality-service API must list the same three names, with no duplicates.